The worldwide probe service is the only way the app can watch a site. Users who pick the "Local" option in settings, or who have no probe account, get no checks at all. The app should also be able to check the configured URL straight from this computer, at the check frequency the user chose. Each check should be recorded in the local log with its time, URL, success and message. The status page and tray should update after every check. Monitoring should begin with an immediate check rather than waiting a full interval, and pausing should stop further checks.

This file holds the user settings class, which saves preferences on Dispose. `MainForm` keeps an array of `ITimedMonitor` indexed by `UserSettings.MonitorMethod`, with 0 for local and 1 for WM, and `GlobalState` now has a `ProbeState` with `Local` and `WorldWide`. The worldwide side has something to put in that array. Nothing yet fills the local slot, and no local result ever reaches the UI. That is the gap I am closing.

I'll add a singleton local monitor that implements `ITimedMonitor`, following the `Instance` pattern already used for `UserSettings` and `GlobalState`, so the form and the log code share one timer. The check uses `WebRequest.Create(url).GetResponse()` and closes the response right away. Non-2xx answers after redirects throw a `WebException`, so success means no exception. On failure the exception message becomes the `ResultString` and `GlobalState.ConsecutiveErrors` is incremented; on success it is reset to 0. Each result goes to `LocalLog.Instance.AddEntry` with the URL, success flag and text, and then `ResultUpdate` is raised. I still need to check that `LocalLog.AddEntry` has that signature and stores a `LogEntry`. I'm adding `LogEntry` here as an immutable record with an overload that stamps `DateTime.Now`.

For the timer, I could create and destroy it on every start and pause. It is simpler to leave one `System.Timers.Timer` always enabled and gate the work on `_bStarted`. Setting `Started` to true also sets the global state to `ProbeState.Local` and runs one check at once by calling the elapsed handler with null event args. The handler ignores its arguments, so the null is harmless. The interval comes from a seconds table (30, 60, 300, 900, 3600) indexed by `UserSettings.CheckFrequency`. It is set in the constructor and again on every `SettingsChange`. That table has to stay in the same order as the frequency choices shown in the combo box, and an index outside 0–4 would throw. I should confirm the settings code clamps the value.

The "Okay" text should come from resources rather than a literal, so I'm adding a small static `TextResources` wrapper around a `ResourceManager` named "DorbeDex.TextResources". That means the resx file must exist with that embedded name and contain an "Okay" entry. Otherwise `GetString` returns null when the entry is missing, leaving the success message empty, or throws when the resource file is missing, which the catch in `CheckURL` turns into a failed check.

The edge cases mostly involve threading. `Elapsed` fires on a thread-pool thread, so `MainForm`'s `ResultUpdate` handler probably needs to marshal to the UI thread before touching controls. A request that runs longer than the 30-second interval could overlap the next tick. I'm accepting that for now rather than adding locking, but it's worth keeping in mind. `Dispose` unhooks the settings event and the elapsed handler, then stops and disposes the timer, guarded by a null check so a second call does nothing. Removing with a fresh delegate works because delegate equality compares target and method. The settings change handler dereferences `_timer`, so unhooking it before nulling the timer matters.

Tests should cover four things. No check happens while not started. Setting `Started` triggers exactly one immediate check and one `ResultUpdate`. A failing URL increments `ConsecutiveErrors`, and a later success resets it. Each `CheckFrequency` index maps to the expected interval. They should also confirm that a log entry with the right URL and success flag is added per check, and that the "Okay" resource resolves.